The SD2 test class builds the "26 letters for A..Z" string in several places. There is a `Wiring(Slot)` helper that only works with a slot's `fillingResult`, and another test repeats the same Enumerable/Select expression inline for `slot.Result`. This duplication makes the tests noisy and easy to get out of sync. I want one shared way to render any char mapping as its A..Z output, so every test reads the same way.

Right now `Wiring(Slot slot)` maps indices 0..25 through `AlphabetMap.intToChar` and calls `slot.fillingResult` on each, so it is tied to a `Slot` and to that one method. The rotation test can't use it because it needs `slot.Result`, which is why it spells out the same expression twice, once for `atA` and once for `atB` after `rotateDisc(1)`. The cause is that the helper takes the wrong kind of input. It takes the object when it should take the mapping.

I'll make the helper take a `Func<char, char>` and rename it to `Letters`, because it no longer describes only wiring. I'll also give it a short doc comment. Callers then pass method groups: `machine.Disc1.fillingResult` and `machine.Disc2.fillingResult` in the disc comparison, and `slot.Result` in the rotation test. An overload per method would duplicate logic again, so I'm not doing that. The method-group conversion relies on both methods having a char→char shape, which the existing calls already imply. Test behaviour stays the same. The assertions still compare the same 26-character strings, so no new test is needed; the existing ones pin it down.